The Oracle database engine lags behind the shared engine contract. Callers cannot ask it which tables exist, which indexes a table has, or which index is the table's primary index. It also has no Oracle-specific way to enforce unique index keys or to check a linked field's value against the linked database. On top of that, the term-index code no longer builds now that the SQL structure version is an enumeration instead of a number. I want Oracle-backed databases to support these operations the way the SQL Server engine does, so table maintenance, unique checks and link validation work there too.

Today the Oracle engine only exposes the names of its metadata views: the tables view, and "user_indexes" for indexes. Nothing in it actually queries them for a list. It also has nothing of its own for the uniqueness check or for link validation. In `GetTermIndexKeys` it compares `SqlStructureVersion < 1` to decide whether to fall back to the old 6.3 layout through `Get63TermIndexKeys`. Since the engine interface now reports the structure version as `SqlStructureVersionEnum`, that comparison against an integer literal no longer compiles. I'll cast to int so the meaning stays exactly the same: anything below 1 takes the 6.3 path. I won't rewrite it against enum members I haven't checked.

For the metadata listings I want one small helper that runs a query on a transactional command and collects the first column as strings. Tables come from a plain select of `table_name` on the tables view. Indexes come from `index_name` on the indexes view, filtered by table. The primary index comes from `user_constraints` with `constraint_type = 'P'`, using `FirstOrDefault` so a table without a primary key yields null. Oracle keeps unquoted identifiers upper case in its dictionary, so the helper upper-cases the table name with `ToUpperInvariant` before binding it. I bind it as a parameter through `Param`/`Parameter` instead of concatenating it into the text. That keeps names with odd characters harmless and reuses the engine's existing parameter conventions. A null table name means no parameter at all, which lets the table listing share the helper.

The unique check counts rows in the index table that carry the same term, within the same domain when `IndexInfo.HasDomain` is set, and belong to a different priref. Any count above zero throws `DuplicateKeyException` with the term, priref, index name and tag. The term goes through `TruncateKey` so the comparison matches what is actually stored. Excluding the record's own priref matters: re-saving a record must not collide with itself. A missing domain is bound as an empty string. How Oracle stores and compares empty domains (it treats '' as NULL) still needs a look against how keys are written. `ExecuteScalar` returns a numeric type from Oracle, so I go through `Convert.ToInt32` rather than a direct cast.

Link validation is simpler. If the field has no `LinkedDatabaseInfo` I throw `DatabaseInfoIsNullException`. Otherwise I delegate to the existing `FindRecords` with the field's `LinkIndexTag`, no domain, and the value. That reuses the engine's own lookup instead of hand-writing another query, so language and record handling stay consistent with the rest of the engine.

I need to confirm the base class declares these members with matching signatures and accessibility. The public ones are `GetTables`, `GetIndexes` and `GetPrimaryIndex`; `UniqueCheck` and `ValidateLinkedField` are protected. I also need the file to have `System.Linq` for `FirstOrDefault` and `System` for `Convert`. The SQL Server engine implementing the same contract is a useful reference, but its collation and `top` handling don't carry over.

Tests should pin several things down. The table listing must include a known table. Index listing must work when the table name is passed in lower case. The primary index must be null for a table without a primary key. The unique check must not throw for the same priref and must throw for a different priref with the same term. Two keys in different domains must be accepted. A linked field without linked database info must raise the expected exception, and an existing linked value must return its record. A 6.3-structure base must still route through the old term-index path.